The message type names in the DNS service SDK follow no single pattern. Some are PascalCase (DnsSwitchState, SwitchLocalDNS, URLGate), some carry an M_ prefix (M_STOP_DNS, M_ADD_DOMAINBLACKLIST), and the same message is sometimes spelled differently in the SDK and in the service handlers (SwitchLocalDNS versus DnsSwitchLocal, UpdateSettings versus UpdateDnsSettings). This makes it hard to tell which component owns a message or whether two names mean the same thing. Every message type should follow one naming convention that shows the owning component and the action, used the same way in the SDK message classes and the handlers.

Every message class in this file passes a WSMessageType member to its base constructor and, for most classes, also to WSJSONMessageFactory.AddMessageFactory in a static constructor. The members in use are DnsSwitchState, GetMessagesTypes, MessagesTypes, OperationResponse, SwitchLocalDNS, RestoreLocalDNS, UpdateSettings, SetAllowedURLGate, GetURLGate and URLGate. Elsewhere the service handler subscribes to DnsSwitchLocal, DnsRestoreLocal and UpdateDnsSettings. The agent messaging code uses GetMessageTypesMessage and GetMessageTypesResponse, and the blacklist and stop messages use M_ names. Some of these pairs probably refer to the same logical message under two spellings, and that is what makes the set confusing.

My plan is to replace them all with one upper-case, underscore-separated scheme: owner first, then subject, then verb. Here that gives DNSSERVICE_SWITCH_STATE, DNSSERVICE_LOCALDNS_SWITCH, DNSSERVICE_LOCALDNS_RESTORE, DNSSERVICE_SETTINGS_UPDATE, DNSSERVICE_OPERATION_RESULT, and DNSSERVICE_URLGATE with its _GET and _SET_ALLOWED variants. The shared discovery pair becomes GET_MESSAGE_TYPES and GET_MESSAGE_TYPES_RESPONSE with no component prefix, because both the DNS SDK and the agent use them. The Deceptor messages in the web messaging code get an ELSAVEX_ prefix in the same way. Once this is done, the SDK's SwitchLocalDNSMessage and the handler's subscription both name DNSSERVICE_LOCALDNS_SWITCH, and the same holds for restore and for settings update.

I could keep the old names as obsolete aliases next to the new ones, but that keeps the ambiguity this work is meant to remove. Aliases would also put several names on one value, which makes debugging and logging of the type name misleading. A clean rename across every consumer is more work now, but the compiler finds every missed reference. Partial aliasing would let stragglers survive unnoticed.

What has to stay the same is behaviour. Each class must still register its factory and build its base message under the same logical type it had before. The payload constructors, the defaults that start SetAllowedUrlGateMessage with an empty list and UrlGateMessage with an empty record, and the bool or settings convenience constructors keep their bodies unchanged. The classes that register through AddFactory<T>() instead of AddMessageFactory keep that registration as it is. The handler's OnSwitchLocalDNS branches on message.MessageType, so its comparisons must use the exact members the SDK classes send, or switch and restore would fall through.

I still need to check whether WSMessageType members carry explicit numeric values and how the type goes onto the wire. If the JSON serialises the enum by name instead of by number, renaming changes the protocol. Any peer built against the old names, such as an older agent, a UI client or a persisted message, would then fail to deserialise. In that case the serializer needs a mapping, or all sides must ship together. The enum definition and any lookups by string, such as the GetMessageTypesResponse list of WsMessageInfo, also need to be updated consistently.

Tests should pin down several things. Each message class should report the expected MessageType from every constructor. A JSON round trip through the factory should produce the same concrete class. Switch and restore messages built by the SDK should reach the matching branch in the handler. If the type is serialised by name, one test should fix the exact wire string for a few types, so the protocol cannot drift silently again.